The OneDrive enumeration and backup class keeps two fields that both hold the execution handler for the current job. One is assigned and then copied into the other, and different parts of the code read different fields. Listing the root, listing child folders and downloading file chunks use one field, while the stop checks use the other. This makes the code harder to follow and risks the two drifting apart if one is ever reassigned or reset on its own. I want one handler reference used everywhere, with no change in behaviour.

Right now the class declares two nullable fields of type CExecutionHandlerForBackend, m_CExeHandler and m_objExecutionHandler. After the handler is built from executionService and objJob.Id, it goes into m_objExecutionHandler and is then copied straight into m_CExeHandler. The comment there says this handler, keyed by job id, is what the stop checks consult before each user and at each folder level. The OneDriveOperations instances, however, get m_CExeHandler. That covers the root GetItems call for a user, the child GetItems call during recursion in ProcessDriveItems, and the MOCommunicator.OneDriveOperations used for chunked downloads.

Both fields point at the same object today, so nothing is broken yet. The duplication is latent, though. Anything that later sets or clears only one of them would let the OneDriveOperations calls see a different handler, or a stale or null one, than the stop checks do. A reader also has to work out that the two are aliases.

I'm keeping m_objExecutionHandler because it is the name the comment and the stop logic already use. I'll delete m_CExeHandler and its assignment line, then point the three OneDriveOperations constructions at m_objExecutionHandler. I considered keeping m_CExeHandler as the survivor, but that would mean touching more call sites and moving away from the descriptive naming the rest of the class uses. Both fields have the same nullable type, so passing m_objExecutionHandler needs no new null handling. A construction reached before the handler is assigned would get null either way.

Before removing the field, I still need to search the class for other reads or writes of m_CExeHandler; any I find must be switched too, or the build will fail. Nothing else should need to change, since the field is private. For a test, I'd run a job and trigger a stop mid-enumeration. It should confirm that both the folder-level stop checks and the OneDriveOperations listing and download calls see the same stop state for that job id, and that a normal run still backs up the same items as before.